The test fixture has to find the repository folder that contains 023_evrilixListLabel23Web before it starts the xsp4 host. It currently starts its search from the app base directory. That directory is not always where the test assembly sits, so the walk can fail or pick the wrong root. The search should start from the directory the test assembly was loaded from.

HostFixture builds a DirectoryInfo from AppContext.BaseDirectory. It then walks up through Parent until it finds a folder containing 023_evrilixListLabel23Web, and from there it starts mono with xsp4 pointing at the host subfolder. The base directory belongs to the test runner's app domain, not to our assembly. Under some runners it is probably the runner's own folder or a shadow-copy location, not our bin output. In that case the upward walk never reaches the repository. root eventually becomes null and the loop throws instead of failing with a clear message.

I will seed the walk with Path.GetDirectoryName(GetType().Assembly.Location), which follows the actual test DLL. The AdhocDesignWeb fixture, the OPNLAN broker helper and the Android test setup get the same change, so all of them resolve their paths the same way. The loop, the port 8023 and the arguments stay untouched. Shadow copying could still move Assembly.Location, so that is worth checking. A test should confirm the fixture finds the host folder and that the server answers on the port.